When a split rejoins a branch pipe (or other MEPCurve) to a split piece, a takeoff is created and then the branch pipe itself is deleted. The branch run is lost. The branch should stay in the model, connected to the split pipe through the new takeoff.

In Reconnect, each recorded branch is matched to the split piece under its point. If ChildElement is an MEPCurve, the code calls NewTakeoffFitting(item.Child, splitPart) and then DocumentUtils.DeleteElement(item.ChildElement). The takeoff is created on the branch's own connector. Deleting the branch straight after that discards the pipe the takeoff was meant to join. The delete belongs only on the fitting branch, where the old child is replaced. For a curve it has no purpose, so I'm dropping that call and leaving the fitting branch alone. I'm also updating the summary to say the old child is deleted only when it is a fitting.

A test should set up a branch pipe whose type has a Junctions routing rule, so the takeoff can be created. It should run Reconnect against a single split pipe, then assert two things: the branch pipe still exists in the document, and its connector 0 is connected.